The genotype quality step that adapts the QDiff and QScore limits to the chosen stringency refers to stringency levels by names (a "BwaLenient" and a "Strict" level) that do not match the names the rest of the analysis uses for the same enum. Other parts of the project use yet other spellings, so there is no single agreed set of level names. I want every place that switches on the stringency value to use one consistent set of names (low, normal, high), so the solution builds and each level keeps selecting the same scaling factor as before.

In the genotype quality calculation, both limit properties switch on GenotypeQualityStringencyLevel. For the QDiff limits, each bound is scaled by Math.Max(0, 2 - factor). For the QScore limits, each bound is multiplied by the factor directly. The lenient case reads GenotypeQualityStringencyFactors[0], the middle case [1] and the strict case [2]. The trouble is the case labels. This file spells the extremes BwaLenient and Strict. The variable-position quality step uses LowStringency, MediumStringency and HighStringency, and the GT business layer mapping uses Low, Medium and High. These cannot all name members of one StringencyValue enum. The shared definition settles on Low, Normal, High and OnlyPerfect, so each consumer has to follow it.

Here that means relabelling the lenient case as Low and the strict case as High. I keep the literal indices 0 and 2 rather than switching to the (int) casts the variable-position step uses. With Low, Normal and High in positions 0 to 2 of the enum, either form gives the same index. Changing the indexing style would only widen the edit and risk a behaviour change. I still need to check that the middle case label, the one using factor [1], already reads Normal. I also need to check what the default branch does. The comment about falling back to Normal suggests that OnlyPerfect and any unknown value probably end up there, but I should confirm this rather than assume it.

Other places need the same treatment. The variable-position step moves from LowStringency, MediumStringency and HighStringency to Low, Normal and High. The STStringencyValue conversions in the GT layer map Medium to and from Normal. Anything else that still uses the old spellings, such as settings, serialization and UI bindings, needs a look.

A test should set each level in turn and assert that both bounds of QDiff and QScore are scaled by the factor at the expected index, with Low using index 0 and High using index 2. It should also cover the Math.Max clamp to 0 when a factor exceeds 2, and check what OnlyPerfect produces.